Several header-packet test cases hand in a preset `size` while the newer ones set only `type`. That is inconsistent, and it means the tests may pass on values they supplied themselves rather than on what the packet code produces. The cases should set only the fields that matter, so the round-trip checks test real behaviour.

`HdrPackets` supplies theory data of header packets. PROBE, AUTH, FOR_AUTH and the LITE_* probe, auth and ack variants set both `type` and a hard-coded `size`. LITE_OSC_AUTH and FOR_PROBE set only `type` (plus `v2` for one case). The fixed sizes duplicate knowledge that probably belongs to the packet code. If that code fills `size` in when serializing, the preset value is redundant. If it does not, the test may be echoing back its own input rather than checking anything. Either way the numbers are brittle and must be kept in step by hand whenever a struct's layout changes.

I will drop `size` from those seven entries and keep `type` as it is. Updating the numbers instead would leave the same duplication in place. The `type` values stay the same, including AUTH and FOR_AUTH both using 2. I still need to look at the theory that consumes `HdrPackets` and confirm it does not compare against an expected `size`. If it does, that assertion should compare the serialized length to what the packet itself reports.